The filter-days dialog for a schedule has no test. Nothing confirms that it takes one day or one date range per row of its text box, that a row it cannot read is visibly flagged, or that the rows which do parse end up in the schedule's FilterDays. Because exclusion days decide when scheduled jobs run, a silent parsing mistake could skip or run jobs on the wrong dates. I want that behaviour pinned down by a view test next to the existing scheduling test, and both tests should dispose their render context cleanly.

The scheduling view tests hold one test so far. It renders the schedule list, adds a schedule and checks that it is saved with its job and listed. Nothing exercises EditScheduleFilterDaysDialogView, which edits a ScheduledItem's FilterDays through a textarea. The new test renders that dialog for a schedule in exclusion mode. It then changes the textarea to one valid date plus a nonsense row and expects an invalid marker, an i element with the class filter-days-invalid. After that it changes the textarea to a single date and a date range, and expects no marker and FilterDays equal to exactly those two strings in row order. I still need to check that the dialog really renders that marker class and writes back to the ScheduledItem it is given. If it does not, the view has to change as well.

Dates like 12/25/2024 parse differently depending on culture. The test therefore sets CurrentCulture to en-US before rendering, or it would pass or fail depending on the machine. The mixed input checks only that a single bad row gets flagged, not whether the valid rows still parse. The second input checks that the dash-separated range form is accepted, and that FilterDays holds the raw row text rather than a reformatted version.

I am also switching both tests to async and disposing the context with await using. Services registered in the context, such as the timer task service, probably need asynchronous disposal. Disposing them synchronously can throw or leave work running between tests. The test also needs using directives for System.Globalization and the dialogs namespace. The service interfaces added in the other files do not affect this test.